Three UI and update-manager test classes each carry their own private helper that switches the licence module onto a fresh, started or unstarted trial before checking which actions are enabled. The copies are almost identical and have begun to drift: one sets the licence module up itself, one always starts the trial, and each uses its own registry product name. I want one shared way for tests to request a started or unstarted trial. Every test should keep asserting exactly what it asserts today, so later changes to trial setup happen in one place.

In this file, the browser tests call a parameterless private UseTrial from inside the running main form. It registers a fresh product key with a random six-character suffix under IBM\BrowserTest, runs IBM.SysMgmt.Trial.exe to start the trial there, and then points LicenseEntitlement at those keys and calls InitTrialLicense. Because of that helper, the file imports IBM.SysMgmt.Common.License.EntitlementManager. The UI report tests and the update-manager tests each hold a near-copy that takes a started flag. The update-manager copy also calls ConfigurationManagement.InitToolLicenseModule first, because those tests run without the program having set the module up.

I plan to add one public UseTrial(bool started) on TestEnv, next to SetRegistryValue, Run and Root, which it already uses. It will use a neutral IBM\TrialTest prefix. The random suffix still keeps every call on unused keys, so sharing a prefix across classes should not matter, and the test classes run one at a time anyway. Every call in this file becomes TestEnv.UseTrial(true), since the local helper always started the trial. The private helper and the EntitlementManager using then go, and the same happens in the other two classes. TestEnv needs that using plus Xunit, because the helper asserts that the trial tool exits with 0.

I could have put InitToolLicenseModule inside the shared helper, as the update-manager copy did. But the UI and browser callers run after the program has already set the licence module up, and running it again there would change what they test. So the shared helper assumes setup has already happened, and the update-manager test calls ConfigurationManagement.InitToolLicenseModule explicitly before each of its two calls. That keeps its order the same as before. In the UI report tests, the calls that run in another AppDomain still run on that domain's thread, so the helper has to stay static and free of state.

No new test is needed. The existing tests should pin the behaviour. Here that means the Actions(main) output before and after the trial switch, and the enabled state of the WSUS and remote menu items. In the other classes it means the enabled state and tooltips of the report menu items, and the action lists and counts. All of these should come out identical. If anything changes, the cause is probably the setup order in the update-manager case.